When placing duct side air vents, the jig's rubber-band preview and size readout currently follow a rectangle reset behaviour. Vents sit along ducts, so the pick should follow the drawing's ortho setting instead of a free rectangle, matching how users expect to position the vent along a duct run. This should hold the same way in every vent-placement command in this namespace, so that all of them behave alike.

Each placement routine in WelviVio.HVAC.DuctSideAirVent configures a TelviNex jig in the same way. It sets StartPoint to ptJigStart, turns on DrawSize, sets ResetPoint to EResetPoint.Rect, calls Application.DoEvents, and then SetPromptState. With Rect, the jig probably resets or constrains the tracked point as a rectangle from the start point. That suits area-style picks, but it does not suit a vent placed along a duct, where the second point should follow ortho. The enum already has an eByOrtho member, so switching ResetPoint to that value is the smallest fix. It avoids adding point-snapping logic in each routine, which would duplicate what the jig base already does.

There are four near-identical setup blocks, and all four need the same change. If I miss one, that command still behaves the old way, so I will search the namespace for any other EResetPoint.Rect use. What eByOrtho does when ortho is off still needs a look in XUiJigBase; I assume it falls back to free tracking. DrawSize stays on, so the size readout should now show the ortho-constrained distance. A manual check per command is enough. With ortho on, the picked point should lock to horizontal or vertical from ptJigStart. With ortho off, it should track the cursor freely.